The "移動＆在庫状態変更" flow does not work end to end when it starts from a chosen stock row. The path runs from the item stock search, through the stock detail page, where the user picks a row and presses 決定, and then into GeneralChangePage. From there the user should be able to enter a destination location, a new stock status and a quantity, and register the change. The server should then get one transfer slip with a before line and an after line. The chosen quantity should leave the source location and status and arrive at the destination in the new status. This path also needs a UI test.

When the stock detail row is carried over, GeneralChangePage takes the article from `Q_Stock2`, clones it into both the result detail and `detailBefore`, and then calls `ArticleInputProcess` with the barcode. Nothing sets the article input mode first. The barcode is probably being read as whatever mode was last active, so the lookup may not resolve. Before `ArticleInputProcess` runs, I will set `vcHelper.articleInputMode` to `InputMode.KeyCode`, because the value being passed is always a barcode.

The register button is wired to the wrong status. `SkipButton_Clicked` sends `EL_Register` only when `pageStatus` is `QuantityInput`. But the footer shows 登録 in the confirm step, so pressing it at confirm sends a skip and nothing is posted. In quantity input, the same press registers too early. I will change that condition to `PageStatus.Confirm` and update its comments. I'd rather move the condition than add a second button, because the page already routes every footer action through `PageStatusUpdate` with an event name.

The third cause lies in the slip data model. `SlipDetail.Clone` uses `MemberwiseClone`, so the after-line built from the before-line shares one `Location` and one `StockStatus` object with it. Setting the destination or the new status on the after-line therefore overwrites the before-line as well, and the slip would record B-01-01/不良品 on both sides. I will deep-copy `Location` and `StockStatus` inside `Clone` through a JSON round trip, using the runtime type so any derived type survives, and return null when the value is null. The article and other references stay shared, as the doc comment says. A hand-written copy constructor would have to keep pace with every field on those classes, and the round trip avoids that. Other callers of `Clone` probably want the same independence, but the ones that mutate the clone still need a look.

The edge cases follow from that. The chosen row must be the A-01-01 row with status 00, not merely the first row shown. The quantity has to be a partial move, so the test uses 7 and the stock is not emptied. The copy and registration process must also leave the source row's status and location untouched.

The test will open the flow from the PRO menu in warehouse WH01, search by article 4901234567894, and skip until the detail page appears. It picks the A-01-01/00 row, presses CopyButton and confirms the dialog. Then it enters B-01-01, picks 不良品 through the second input and waits for the label to show it, enters 7 and presses SkipButton. It asserts that exactly one new transfer exists. Its details must be ("A-01-01", "00", 7) and ("B-01-01", "01", 7), and the stock at A-01-01 must fall by 7 while the stock at B-01-01 in status 01 rises by 7.